The prepayment kinds are referred to under several overlapping, misleading names. The same kind is called "interest" in one place and "delay" in another, and "receivable" in one place and "supplement" in another. This makes the API validation, the default-interest charge screen and the file defaults hard to read and easy to get wrong. We want one consistent set of kind names that matches the business meaning, with no change in behaviour.

In this class, `PrepaymentKind.Value.Interest` appears in two checks. One rejects creating an interest prepayment, and it throws "PrepaymentApiDefaultInterestNotSupported". The other only lets an interest prepayment change if its kind stays the same and its items are not replaced. `PrepaymentKind.Value.Receivable` gates the automatic account lookup for new or kind-changed rows that have no account. That lookup picks 22 or 23 from the DepositTransfer DirectMode setting. Elsewhere the charge screen builds the same kind of prepayment with `Delay`, and the file defaults use `PrepaymentKind.Supplement`. These are probably aliases that grew up over time. I will rename the kinds to `DefaultInterest`, `PrepaymentRequest` and `DelayCostLumpSum` in the enum and update every reference, rather than keep the old names as obsolete aliases.

The integer values still need a look. Kind is stored as an int on the row, so every renamed member must keep its old number, or existing data and `DefaultKind` will shift. The files not covered here need the same mechanical update. The Hungarian comment and the error key can stay. Tests should check three things. Creating with the default-interest kind still throws. Switching to or from it, or replacing its items, is still refused. A new prepayment-request row with no account still gets the auto account.